Several helper methods in this instrument-configuration class use names that say nothing about what they hold. The port-to-slot conversion keeps its two lookup tables in `array1` and `array2`. The detector and injector "does this program exist" checks all return a local called `flag`. A reader has to trace each use to work out that one table holds the first port of each slot and the other holds slot numbers. Please rename these locals so their meaning is clear at a glance. The methods must keep exactly the same behaviour.

The port-to-slot routine accepts only ports 1 through 18 and returns an empty name for anything outside that range. For valid ports it walks six entries. The first table holds {1, 4, 7, 10, 13, 16}, which is the starting port of each three-port slot. The second holds {1, 2, 3, 4, 5, 6}, which is the slot number. When `nPort` falls between `array1[i]` and `array1[i] + 2`, the code takes the slot from `array2[i]` and the offset as `nPort - array1[i]`. The comments already explain this. For example, port 8 lands in the slot starting at 7, so the slot is 3 and the offset is 1. The names `array1` and `array2` hide that structure.

I'll call them `slotFirstPorts` and `slotNumbers`, which match what the comment describes. The in-loop comment that says "starting at array1[i]" has to change along with them, or it will point to a name that no longer exists. I'll leave the trailing Japanese comments on the declarations alone. The second one calls the table a port order (1..6), which isn't quite accurate, but rewording it is outside this rename.

I considered deriving the slot as `(nPort - 1) / 3 + 1` and dropping the tables entirely. That would change the control flow, not just the names. The task is to keep behaviour identical, so the arrays and the loop stay as they are.

Four predicates use `flag`: `IsExistMakeupPgmOnDetector`, `IsExistH2PgmOnDetector`, `IsExistAirPgmOnDetector` and `IsExistTempPgmOnInjPort`. Each one answers whether something exists, so `exists` reads naturally. Every assignment and return in these four methods needs the new name. In `IsExistTempPgmOnInjPort`, the INJ1 case sets the value to false explicitly. The INJ2 and AUX5 cases return false for SPL or WBI injectors and true otherwise. The DET1 case and any unlisted port fall through to the initial false. All of that logic stays untouched. The same applies to the conditions in the detector methods, including the makeup check's list of excluded flow-unit types such as DAPC_FPD and DAPC_BID.

The locals are method-scoped, so no callers or other files are affected. I'll confirm that no other method in the file has a `flag`, `array1` or `array2` that I might rename by accident. I'll also check that no nearby comment mentions these names. Only the four predicates I listed and the slot routine should be touched.

Since behaviour must not change, tests should pin down the existing results. For the slot routine, that means ports 1, 3, 4, 8, 18, 0 and 19, covering both ends of the first slot and of the valid range, and the out-of-range returns. For the program predicates, that means each detector and flow-unit case, including FlowUnitType.None. For the temp predicate, that means INJ1, INJ2 and AUX5 with SPL, WBI and another injector type, plus DET1. If these pass before and after the rename, the change is confirmed as purely cosmetic.